Every caller that fetches a scene from the graphics engine has to cast the game's scene enum to int first, for example when the HUD gets the HUD scene. The cast is noise repeated at every call site, and it lets any integer through where only a scene identifier makes sense. The HUD should look up its scene by passing the scene enum value directly, in line with the other callers that are moving the same way.

Right now CHUD calls Framework.Gfx.CEngine.GetScene((int)CGame.EScene.eHUD) once in the constructor to get the scene it builds its sprites in. Release makes the same call four more times, once each for mBigTextSprite, mCheckeredFlag, mWrongWaySprite and mRewindSprite when destroying them. The explicit int cast exists only because GetScene has taken an integer. The engine lookup is being changed to accept the enum directly, and the other callers (CMainMenu, CJoiningSessionWindow, CFreeCamera) are dropping their casts too. So here I only remove the (int) from these five calls and pass CGame.EScene.eHUD as is. The scene requested stays the same, so which scene the HUD draws into and destroys sprites from should not change.

I could cache the scene in a field instead of calling GetScene repeatedly in Release. That would be a separate behavioural change, though, and it is not needed to fix the call signature, so I leave the repeated lookups alone. The null checks before each DestroySprite also stay as they are. One thing still needs a look: whether GetScene keeps an int overload during the transition, since the HUD should resolve to the enum-taking version. A test should confirm that the HUD still creates its sprites in the eHUD scene and that Release still destroys them from that same scene.